The backing field for the IP address validity flag is misspelled as `_islIpAddressValid`, unlike its siblings such as `_isNetmaskValid`. The stray "l" makes the code harder to search and read. It should be renamed to match the property `IsIpAddressValid`, with no change in behavior.

The private field `_islIpAddressValid` backs the `IsIpAddressValid` property. The getter returns it, and the setter compares against it, assigns it, and raises `PropertyChanged` with `nameof(IsIpAddressValid)`. The overall validity aggregate also reads the field directly, together with `IsNameValid`, `_isNetmaskValid`, `_isGatewayValid`, `_isDNS1Valid`, `_isDNS2Valid` and `_isMACAddressValid`. The comment there notes that it deliberately uses backing fields. The only problem is the typo. Every other validity field follows the `_is<Property>` pattern, so searching for `_isIpAddressValid` finds nothing today.

I'll rename the field to `_isIpAddressValid` at its declaration, in the getter and setter, and in the aggregate expression. The property name and the notification string stay as they are, so bindings are unaffected. Because the field is private, nothing outside this class should reference it, though I'll still grep the project for the old spelling in case something like reflection uses it. There is no behavior to test beyond the project compiling and existing validation behaving as before.